The editor pane always builds its own designer control, so the builds for older Visual Studio versions have no way to show their own designer in it. The factory that creates the pane should decide which designer it shows, so each build can supply its own.

Right now TelremexDataVsEditorPane creates a TelremexDataEditorControl inside its constructor, so every pane gets exactly that class. The factory only passes the site and the command UI guid, so nothing it overrides can change what the pane displays. To let the older-version builds put in their own designer, the choice of control has to move out of the pane. I'll add an editorControl parameter to the constructor and store it as it is. The factory then supplies the control through a protected virtual CreateEditorControl, which by default returns a plain TelremexDataEditorControl.

I prefer this to subclassing the pane, because the factory already decides which pane to create and a single virtual there is enough. Any other callers of the two-argument constructor still need a look, since they will break. The pane doesn't check the argument for null, so a factory that returns null would only fail later. A test should check that the pane holds the exact control instance the factory supplies.